On the Groups page of TeamFeed Settings, pressing New Group with the group name left empty correctly refuses and shows the error mark beside the group address. But if the user then fills in a name and a valid address and the group is made, the mark stays on. That wrongly signals a problem with an accepted group. Once a group is accepted, the mark should be gone.

In the create handler on the Groups page, each failed check sets textEditGroupAddress.ErrorText and returns. An invalid address, for example, sets it to Resources.EM_Activation_InvalidEmail. The empty-name refusal puts its mark on the same field, probably through a similar branch. Nothing ever sets the text back, though. After a refusal the mark sits there through every later successful attempt. The simplest fix is to set the ErrorText to an empty string once all validation has passed, just before model.CreateGroup is called. I could clear it when name or address is edited instead, but that adds handlers on several fields and still leaves a stale mark if the user fixes things and clicks straight away. Clearing it at the point of acceptance ties the mark to the outcome of the click. If CreateGroup fails because the group already exists, model_ErrorCondition is reached. Whether that sets its own mark on the field still needs a look, so I'm not going to assume it.

The test should go through the real form via the host. It opens the settings window and switches to panelNavGroups. It presses simpleButtonCreateGroup once with an empty name and asserts that the ErrorText is not empty. Then it presses again with "Kayak club" and the same address, and asserts that the mark is empty. Last, it checks that the new group shows up in gridMembers under columnGroup. That last check proves the second press created the group, not just that it cleared the text. The window is disposed in a finally block.